The direct-message actions card still uses the old font, button-style and sound-cue names. The shared UI toolkit is moving to a smaller, consolidated set of those names, and other screens are being moved over at the same time. This card needs to follow so it keeps building and matches the rest of the hub. The display name, message preview and Report/Block/Cancel row should keep their current layout and behaviour. The only visible change is that Report is drawn in the same understated style as Cancel.

Today the card picks its fonts and button looks from several overlapping members. The display-name title uses KkFont.RoundExt and the message preview uses KkFont.RoundDefault. The Report button uses ButtonStyle.Text. Cancel uses ButtonStyle.Ghost with KkFont.RoundBold and Cue.Back. Other screens are being moved to a consolidated vocabulary at the same time. Examples are Meta becoming Body, Semibold becoming BodySemiBold, and Cue.Back becoming Cue.UiBack. So the old members here are probably going away, and this card has to use the new ones.

I map each call site to its nearest consolidated equivalent rather than keeping local aliases. Aliases would only keep the redundant names alive. Both RoundExt and RoundDefault collapse to KkFont.Rounded, and RoundBold becomes RoundedBold. The name and the preview still differ by size, 15 against 12, and by colour, TextPrimary against TextSecondary, so they stay distinguishable. Report moves from Text to Ghost. I treat that as an intended visual change, not a straight rename: Block stays the only Primary button, between two Ghost buttons. Cancel keeps its back cue under the name Cue.UiBack.

Layout stays the same. The Kk.Abs rectangles, the Kk.Fit minimums of 9 and 8, the 120-character preview cut-off and the three 96-wide buttons under SpaceBetween are all unchanged. The Rounded face may have slightly different metrics, but Fit should absorb any overflow on long names. Every other caller of the retired members needs the same migration, which probably means a project-wide search. A test should check that the card builds with the new fonts and styles. It should also check that Report and Block still close the card before invoking their callbacks, and that Cancel closes with the back cue.